Several tests and the runner's own tray drag each work out where a tray plate appears on screen, in slightly different ways. Test authors want one shared way of getting a plate's screen point, so every tray tap and drag aims at the same spot.

Today the drag-out-of-tray helper in GameRunner finds its start point by asking trayManager.GetTrayCamera for the plate's layer and passing the plate's position to ScreenPoint. The test classes repeat this by hand. Some call WorldToScreenPoint and keep a Vector3, some go through a local On helper, and FridgeTrayJobTests has its own private PlateOnScreen that takes a TrayManager. A few callers even pick the camera from the tray food's gameObject layer instead of the plate's. That is probably the same layer, but I should check that before relying on it.

I'll add a public static PlateOnScreen(TrayPlate) to GameRunner, built on ScreenPoint and the plate's own layer, and use it in the drag helper. Then I'll switch every test call site over and delete the private copy along with the tray local in RollShapeJobTests that nothing uses any more. Callers that still hold a Vector3 take the Vector2 by implicit conversion, so z becomes zero. Running the existing tray tap and drag tests is enough to show the aim points have not moved.